The shared business library that the data-import window relies on has been renamed from GeaModule to LormeTo, and its GeaCore module is now called Gea. The import window still refers to the old name, so it no longer builds against the current library. The window should compile against the renamed library and behave exactly as before: the same master-data, stock, chart-of-accounts, order, delivery-note, invoice and stock-movement imports from CSV or XML, and the same trial and premium prompts with the same arguments. No user-visible change is intended.

At present the import window imports the GeaModule namespace, and it also fully qualifies every type it takes from that library. Each import section checks its file with ClsB_Base.FileIO.IOExist and then creates a GeaModule.Anag, Maga, Conti, OrdineClienti, DDTClienti, FatturaClienti, FatturaFornitore or MovimentoMagazzino object. It compares the uppercased extension to choose between the CSV and XML paths. It also calls GeaModule.GeaPRM.IsTrialVersion at the start and GeaModule.GeaPRM.IsPremiumVersion before several of the XML imports. Once the library becomes LormeTo, none of these names resolve, and the file stops compiling.

The fix is a rename only. I change the Imports line to LormeTo and change every GeaModule. prefix to LormeTo. The types keep their names, and GeaPRM also keeps its name under the new root; the main menu already calls LormeTo.GeaPRM the same way. The GeaCore-to-Gea rename seen in other windows does not reach this file, because nothing here uses GeaCore, although I still need to search the file to confirm that. The constructor argument lists stay exactly as they are, and so do the identifiers passed to IsPremiumVersion, such as "UTIL91.ImportaAnag" and "UTIL91.ImportaMaga".

I keep the full qualification instead of leaning on the Imports line and writing bare names like Anag or Conti. The file also imports GarroNor, ClsB_Base, ClsB_BaseUC and IxleTro. Short, generic names could probably become ambiguous across those namespaces, and the explicit prefix is how the file already avoids that. A namespace alias that maps the old name onto LormeTo would be fewer edits. But it would keep the retired name alive in the code and hide where the dependency really is, so I would rather rename it properly, the same way the other windows are being updated.

A few things need a careful look. Each premium refusal still sets Me.Cursor to Nothing and exits the whole Sub, so the comment that says a refusal ends the whole run still holds. The CSV path for stock movements passes an extra True argument, and that argument must survive the edit untouched. The DDT, customer-invoice and supplier-invoice sections have XML branches that I should check for any other GeaModule reference in their bodies. The same goes for the region of the file between the sections I am touching, so that no qualified use is left behind.

Beyond this file, the project reference has to point at the LormeTo assembly. Every other window that still names GeaModule or GeaCore needs the same treatment. The main menu, the price-list window and the promotion window are already being moved, and a project-wide search for both old names will show what remains, including XAML namespace mappings if there are any.

For verification, the first bar is a clean build with no unresolved GeaModule symbols. Beyond that, a test should pin down that each import section still sends CSV files to ImportaDaCSV with the right counter label and XML files to their XML handlers. A blank or missing path should still skip its section. The trial warning should still fire when any of the order, DDT or related document fields is filled. A declined premium check on an XML import should still reset the cursor and end the run. Running each CSV import against a small sample file, before and after the rename, should give identical counts.